When some fonts in the settings can't be loaded, the app shows an error and then crashes later when displaying or printing, because the unreadable fonts are left empty. Unreadable fonts should fall back to a usable default so the app keeps working. Printing also creates a new string format for every page without releasing the previous one, which should stop. The margin comment wrongly says millimetres, not centimetres.

The font loading code catches an exception, shows e.Message in a MessageBox, and carries on. Any entry in m_aryObjFont that wasn't assigned before the failure stays null, and probably the display and print paths then hit that null font and fall over. Rather than aborting the whole load or rewriting the loading loop, I'll keep the message and then, inside the catch, walk m_aryObjFont and replace each null entry with Control.DefaultFont. Fonts that did load are left alone, and only the missing slots get a safe value. That handles a failure at any index, including the very first one. A test should force a load failure and check that no element of m_aryObjFont is null afterwards.

In m_objPrintDocument_Print, a new StringFormat is assigned to m_objStringFormat on every page, and the previous one is never disposed. I'll dispose the old one first when it is not null, which covers the very first page where nothing exists yet. Whether the last page's format needs disposing at the end of the job still needs a look. The margin comment claims millimetres, but the values are multiplied by 0.4 and 100 to get 0.01-inch units. That fits centimetres, so I'll correct the comment and leave the arithmetic unchanged. A related form also changes its close-on-error timing and the preset index check.